The hints test repeats the same three steps each time it reads a hint: click the get-tip button, wait a frame, then read the tip text. That repetition makes the test long and makes it hard to see which hint text each step expects. The test should read as a plain sequence of expected hint texts, with the same behaviour as today.

Right now the hints test checks a hint three times. Each time it clicks "_getTip", runs Game.Frames(1), and then asserts on Text("_tipText"). The first time, it also asserts Shown("_tipTextObject") between the wait and the read. Nothing is wrong with what the test checks. The boilerplate just buries the texts being compared: "Look under the table.", "The code is on the wall." and "The last digit is under the lamp.". I'm folding the click, wait and read into a small local function, Hint(), at the end of the test method. Each check then becomes a single Assert.Equal on Hint(). I choose a local function rather than a class-level helper because no other test in this file visibly does this sequence, so keeping it local avoids widening the class.

The one ordering detail to watch is the first hint. The Shown("_tipTextObject") check now comes after the text is read instead of before it. That is still fine, because nothing happens between the two checks and the object must already be visible for its text to be asserted. The single frame of wait must stay inside the helper so the tip text has time to update. Arrow navigation and the "Hint #N" number assertions stay as they are.